Every config table class (TbDrawBoxWishKeyPoolConfig, TbGmMainConfig, TbDungeonConfig and many others) repeats the same lookup accessors and Resolve loop. This duplicated boilerplate should leave the individual tables, so that lookup and resolve behaviour is kept consistent in one place.

Right now TbDrawBoxWishKeyPoolConfig exposes _dataMap and _dataList as DataMap and DataList. GetOrDefault, Get and the int indexer all do the same TryGetValue and return null for a missing key. Resolve walks _dataList and calls Resolve(_tables) on each row. The other table classes carry the same block, differing only in the row type. I'm dropping the block from each table and keeping TranslateText, which is table-specific enough to stay. The block is probably better supplied once, through a shared type or a generator template, than by keeping per-class copies that can drift.

What I still need to look at is every caller of DataMap, DataList, Get, GetOrDefault, the indexer and Resolve. Whatever now supplies these members must keep the same signatures and the null-on-miss semantics, or callers break. This has to hold across all the tables that change together, including the ones I'm not editing by hand. A test should pin down three things: a known key returns its row, a missing key returns null through Get, GetOrDefault and the indexer alike, and Resolve still reaches every row in the list.